The guild-chat sparring test reaches another member's challenge result by having the player fight the whole battle through the interface. It starts the fight from the chat, plays the battle scene, returns to the home screen and toggles real time. This makes the test slow and ties it to the battle flow, which other tests already cover. It also forces the battle tests' frame-driving helper to stay visible outside its own class. The test should get a finished challenge into the chat without playing a battle, then check what the chat is meant to show.

Today the test sets up a rival who founds a guild, adds the player to it, and has the rival post a sparring challenge through SendSparringChat. In the UI half it taps ChatButton and then m_TrainingButton0, then Duel_btnStartNormal2. It waits on BattleFlowTests.Play until the active scene is "Battle" and then back to "MyPage", and asserts that user.Quest is null. It switches Host.RealTime on because the chat times its sends in real time. Only then does it wait for "【攻撃】Player" to appear. Everything after that covers what the test is really about: the result window showing both parties, the stamp and the player's own challenge.

The cost sits in the middle part. It replays a full battle through the scene manager, which is the battle tests' job, not the chat's. That is why BattleFlowTests.Play had to be internal and why this file imports UnityEngine.SceneManagement. The chat only needs a sparring result to exist on the server. Who fought it, and whether a scene actually ran, does not matter to it.

So I move the fight into the server setup. I add a third guild member, a "Fighter" with card 1001, and put both the player and the fighter into the rival's clan with AddRecruitUser in one loop. I keep the response of the rival's SendSparringChat and read chat_id from the first entry of its chat_list. Then, as the fighter, I call SparringStartQuest with the rival's id, that chat_id, and card_ids. The card_ids hold the fighter's first user_card_id followed by -1 for the three empty slots. After that I call SparringClearQuest with result 1, unit_damage 300/0/0/0 and enemy_damage 100/0/0/0. I use a separate fighter rather than the player, so the player's own state stays clean for the challenge the player posts later in the test. It also means the result line now reads "【攻撃】Fighter". The player only opens the chat and waits for that line before tapping m_TrainingButton0 for the result window.

Some details need care. The chat_id has to come from the server's response rather than be guessed, and the index-0 lookup assumes that response lists the new post first. That needs a look if SendSparringChat ever returns older posts ahead of it. The -1 placeholders assume the server treats -1 as an empty slot, which I should confirm against the sparring handler. Dropping the Host.RealTime = true line is probably harmless: Play was the thing that turned real time off, and the test no longer calls it. Still, I should check that the later stamp and challenge sends run under whatever timing OnHome leaves in place. The assertion on user.Quest goes away, since the player no longer fights.

With Play no longer used here, I return it to private in BattleFlowTests and drop the SceneManagement import. I also rename the test and rewrite its comment so they describe what it now checks. A fought challenge's result is shown and its button opens both parties' window, then a stamp is sent and the player's own challenge is posted after confirmation.

The test should still pin down several things. The result post names the attacker. Tapping its button opens the window whose MyUnitTextLabel0 reads "攻撃ユニット", and MyCloseButton closes it. After that, the stamp and the player's own challenge, with the defending party shown, are posted as before.